Several SQL query constants for the scan history are exact copies of other constants in the same class. The remove-select query repeats the restore-select text, the quarantine-validity update repeats the remove update, and the remove file-path count repeats another count query. If one copy is later edited, for example to change a status value or add a condition, its twins silently drift apart even though they are meant to behave identically. Each of these queries should have a single source of truth, with no change to the SQL actually run.

Right now ScanHistoryRemoveSelect and ScanHistoryRestoreSelect both hold the same SELECT of FileName, FilePath and FileHashName for a given FileName with Status = 'Quarantined'. QuarantineValidityUpdate holds the same UPDATE to Status = 'Removed' keyed on FileName and FilePath as ScanHistoryRemoveUpdate. ScanHistoryRemoveFilePathCount is a COUNT(*) on FileName and FilePath. The remove and quarantine paths only repeat text that lives elsewhere, so the fix is to have those constants refer to the originals.

C# lets a const string take its value from another const, so aliasing keeps every existing name compiling and keeps the value a compile-time constant. Callers that pass these to String.Format with {0} and {1} see no difference. I keep the separate names and do not rewrite the callers to use one constant, because the names say which operation a query serves. If remove and restore ever need different SQL, only the alias has to change, not the call sites. For ScanHistoryRemoveFilePathCount I point it at ScanHistoryCount. I still need to check that ScanHistoryCount has exactly the same text, placeholders in the same order, and no Status filter. If it differs at all, behaviour changes and the alias is wrong. The other two aliases match word for word within this class.

There are no runtime edge cases beyond that text match. A test should pin each alias to its target by checking that the strings are equal. It should also run the remove and quarantine-expiry flows against a test database to confirm the same rows are selected, counted and updated. In the test project, the CountRows helper becomes private at the same time. I should check that nothing outside its class relies on it.